Game tests leak state into each other. The game keeps a lot of state in static fields: singletons, caches, server-sent parameters and lists. A test that changes one of them affects every test that runs after it in the same process, so results depend on run order. Each test should start from the statics a freshly launched game would have, the way a real restart would.

The base test constructor sets the data path, turns off console logging, calls Engine.Reset and hooks the log. Nothing puts the game's own static fields back. Fields like ServerData.Dynamicparams, or UIManager.instance and ItemManager.instance, keep whatever the previous test left in them. Resetting each class by hand would miss whatever gets added later. So once per test process I snapshot every static field in the game assembly (the one holding GameEvent) and write the snapshot back before each test. The snapshot is taken after forcing each type's class constructor, so the values are the ones a fresh program starts with. I skip open generic types, literals and readonly fields, since those can't or needn't be set.

The hard part is mutable containers. Putting back the same Dictionary or List reference would bring back whatever a test added to it. So I clone dictionaries and non-array lists through their copy constructor and clone arrays, both when taking the snapshot and on every restore. These copies are shallow, so objects held inside them are still shared, and I'm probably fine with that. The restore has to run after Engine.Reset and before the PlayerHost is created. A test should show that the saved PlayerPrefs values survive a restart, while the statics start fresh.